The monthly comparison chart shows wrong values. For both the payment chart (kinds 1 and 2 from Payment1) and the purchase/sale chart (kinds 1 and 10 from Factor1), each month's bar should be the total for the whole month. Instead it shows only part of it, seemingly a single day's figure, whenever a month has entries on more than one day. Managers read these charts to compare months side by side, so every month's bar for both series should match the real monthly total.

Both queries select SubString(P1_Date, 0, 11) or SubString(F_Date, 0, 11) and group by the same expression. Starting at position 0 with length 11 yields the first 10 characters, which is the full date with the day. So each batch returns one row per distinct day, not per month. The loop over DS.Tables(0) takes characters 5–6 of that key as the month and assigns R.Item(1) into row month-minus-one. That is a plain assignment, not an addition, so every day in a month overwrites the one before it. The bar ends up showing whichever day came last. That is the bug.

I could make the loop add to the existing cell instead. But that means handling DBNull in the starting cell, and it still pulls one row per day from the server for no reason. It is cleaner to group in SQL by year and month. SubString(date, 1, 7) gives exactly the "yyyy/mm" prefix. One row per month then comes back, and the assignment in the loop becomes correct as it stands. The key is now 7 characters long, so .Substring(5, 2) still reads the month at indexes 5–6 and the existing row mapping stays valid: "07" still lands in row 6. I also need to update the comment above the loop, since it still talks about position 0 and length 11.

The same edit goes into SetDataKharidForosh for the F_Kind = 1 and F_Kind = 10 selects, in the SELECT list and in the GROUP BY. Its fill loop probably writes into the rows the same way, but I should check that. I also need to keep each pair of SELECTs in one batch and in the same order, because Tables(0) and Tables(1) feed different series. Any date that does not follow the yyyy/mm layout will still throw, as the comment says. This change does not touch that.

A test should put several payments on different days of one month and check that the bar equals their total, not the last day's amount. It should also check that a July date lands in row 6, that both series are filled from their own table, and that the Factor1 chart behaves the same way.